Each model class carries its own private copy of the same store-if-different-and-notify routine. The copies differ only in what each does after a change. Consolidate this so the shared logic lives once and each model states only its own follow-up effects. That way future fixes land in one place.

Eight model classes each define a private SetValue(Of T). Every copy compares the field with Equals, returns early when nothing changed, assigns the field, and raises PropertyChanged for the name. Then each copy runs its own tail. Some call ChildChanged on the owning SRCase, some raise a fixed list of calculated property names, and one cascades "Standard" down to its cases. The common part is identical everywhere, so I want it once in the base class as a protected SetValue. After raising PropertyChanged, it calls an overridable OnValueChanged hook with an empty default. Each model then overrides only the hook.

The order has to stay what it is now: equality check, assignment, notification of the property itself, then dependents. A no-op set must still skip the hook entirely. Models that don't override the hook simply stop after notifying. Existing callers keep calling SetValue by the same name, but it now resolves to the base version. A test should confirm that an unchanged value raises no events and does not reach OnValueChanged. It should also confirm that a changed value raises the property first, then the overriding model's dependent notifications or ChildChanged.